Wire objects built from a 2D polyline never get their extents filled in. Only the vertex points are recorded, unlike the Polyline path, which also stores extents. Any later use that depends on a wire's bounds therefore gets nothing for these wires. The 2D-polyline wires should carry their bounds the same way the other wires do.

This constructor of cWire takes a 2D polyline. It opens each vertex through the transaction and adds its position to pnts with Z forced to 0. It never sets pExtents. The comment even points out that the Polyline constructor stores extents and this one does not. Anything that later reads a wire's extents probably treats these wires as having no bounds. I want to check which callers rely on pExtents. Image generation or the marker checks are possible candidates.

The simplest fix is to read poly.GeometricExtents after the vertex loop. Computing a box from pnts would also work, but it would drift from how the Polyline path gets its extents. GeometricExtents can throw on degenerate or empty entities. I'll wrap it in a Try and swallow the error, so the wire is still built with its points and only lacks extents, as it does today. I'll also update the comment so it no longer claims extents are missing. A test should build a wire from a 2D polyline and check that pExtents matches the entity's geometric extents. It should also check that a degenerate polyline still builds a wire without throwing.